The output panel's context menu offers Select All and Copy, but using them puts nothing on the clipboard, so messages such as "Saved layout to '…'" cannot be copied into a script or elsewhere. Select All followed by Copy should place the panel's whole text on the clipboard.

The text editor panel exposes its text through DisplayText and adds copy and select-all entries to its context menu, but nothing reacts when those entries or their hotkeys fire. I plan to subscribe the panel to the keyboard shortcut manager's pre-execution hook. The handler acts only when the focused gadget is the panel itself or an entry inside its context menu. That way the menu clicks take the same path as the keys. Select All sets a flag, and Copy, once the flag is set, writes DisplayText to the system clipboard. Copy without a prior Select All is consumed but copies nothing, since the panel has no real partial selection. I prefer this over building full selection tracking because the output panel only needs whole-text copying.

The test should open the output panel and save the project layout so it contains a known message. Then it right-clicks the panel, chooses Select All, right-clicks again and chooses Copy. Finally it pastes into a script editor with Ctrl+V and checks that the editor line holds the saved-layout message with the file path.